The wizard tests each write config.ini by hand, repeating the same three-line format with only the temp folder changing. The new SQL Server tests also need that file, plus a bcp path and the scripts that dblatest names placed beside the program. The tests should set up the program's configuration one consistent way, so that the format lives in one place and every suite gets the same setup.

Today StartTests keeps its own Config path, built from Application.StartupPath and "config.ini". Each test writes the tempfolder, bcppath and dblatest lines straight into it with File.WriteAllText, once with Path.GetTempPath() and once with "/no/such/folder". The SQL Server tests need the same file with a real bcp path. Under the test host the program's own folder is elsewhere, so they also need TigerSchema.sql and the other scripts copied next to it from the test output folder. Another copy of the format would be a third place to keep in step, so I am moving the writing into Ui.Config. It takes the temp folder and an optional bcp path that defaults to empty, copies the scripts across if they exist, and writes the same three lines as before.

That leaves StartTests calling Ui.Config. Its private Config field is then used only for the read-back, so I drop it and build the path inline in NextStoresTheDownloadFolder. The assertions stay as they are: dblatest still reads "TigerSchema.sql", and after Next the file still contains "tempfolder|" plus the chosen folder. That does not pin down that the setup writes exactly what the old inline version wrote.